Creating an incubator sends its start date in a form that depends on the culture of the machine running the client. On some locales the timestamp may not parse on the server, or may be sent wrongly. The date needs to serialize the same way on every machine.

The incubator-creation method builds an IncubatorApi and calls api.Create with name, a formatted start date, breedId and evolutionId. The date goes through startDate.ToString with a custom pattern but no format provider, so the current thread culture applies. In a custom DateTime pattern the ':' time separator follows the culture, while '-' is a literal, and some cultures use a non-Gregorian calendar. The result is that the "yyyy-MM-ddTHH:mm:ss.fffffffzzz" string can differ from the ISO shape the server probably expects.

I'll pass CultureInfo.InvariantCulture as the format provider and leave the pattern alone. The "o" round-trip specifier is the obvious alternative, but its output depends on DateTime.Kind and I'd rather not change that. The argument order comment still holds, and I'm not touching it. A test should set a culture with non-standard separators or calendar and confirm that the date string sent to Create is the invariant form. Other date formatting in this class probably deserves the same check.